The friends-request callback in FBConnect calls its local result dictionary `responce`, which is misspelled. It makes the code harder to read and search. Other misnamed locals in the project are being cleaned up at the same time. Behaviour must stay exactly the same.

In the Facebook friends callback, the result's ResultDictionary goes into a local named `responce`. The code returns early through callbackFct when that dictionary is null or has no "data" key. Otherwise it casts the "data" entry to List<object>. The misspelling is purely cosmetic, but it stands out and makes a search for "response" miss this code. I am renaming it to `response` in every place it is used, which is the declaration, the null check, the ContainsKey check and the cast. Nothing else in the method changes.

This is only a rename of a local variable, so it cannot affect callers. The compiler will catch any use I miss. I am leaving the comment about an InvalidCastException on a response with a different shape unchanged, because the cast itself does not change. In the same pass I am fixing `curretCulture` in LocalizationManager and renaming two misleading locals in InitScene's CheckRateOnce. No new test is needed. Existing behaviour around null and missing-data responses should simply keep holding.